The X-axis window width is computed from a hard-coded count of five divisions in many places, while other code uses DIV_NUM_X. The two agree only while DIV_NUM_X is 5. The window width should always follow the configured division count, so that changing it keeps the axis consistent.

In this file the branch ahead of the IsConnect case sets EndXAx to StartXAx plus MultiplyTimeSpan(XTimeSpan, 5). The later check that decides whether to slide the centred window back inside the data also compares whTs against MultiplyTimeSpan(XTimeSpan, 5). The comment here already warns that 5 and DIV_NUM_X only agree while DIV_NUM_X is 5. If the division count changes, the window width and the gridline spacing drift apart. The data-longer-than-window test would then use the wrong threshold. The fix is to use DIV_NUM_X in both spots. A new constant would only add a second source for the same number.

The same literal recurs across several other files: window setup, shifting to the newest sample, reduce-centering with the 2.5 half-width, and XTimeSpan derivation from measurement time. Those files need the same substitution. For the half-width, DIV_NUM_X / 2.0f is needed rather than an integer division, which would truncate for an odd count. The stale comments that mention "five" probably need a look too. A test should set DIV_NUM_X to something other than 5 and check that EndXAx − StartXAx equals XTimeSpan × DIV_NUM_X in every path.